The `UsePrioritySetting` enumeration has muddled member names. The "off" state goes by more than one name across the codebase: the SQL generators compare against `No`, while the service layer assigns `DoNotUsePriority`. The "on" states read differently again (`UsePriority`, `SpecificPriority`). Readers can't tell whether these are the same state. The members should get one consistent naming scheme, with a single "not using priority" value that every caller and every SQL generator uses. Which activities are returned and which tables are joined must not change.

In this SQL generator, the Job table join is decided by the same condition in three places. It is required when `activityFilter` is non-null and one of these holds: `ReturnJobRag` is set, `ReturnScore` is set, `UsePrioritySetting` differs from `No` while `PriorityType` is `WorkItemField`, or `DueDateType` is `WorkItemField`. That reading depends on `&&` binding tighter than `||`. I am only swapping the enum member, so I leave the grouping exactly as it is.

The services set the filter to `DoNotUsePriority` while these generators test against `No`, which suggests two names for one idea. Adding another alias would only deepen the confusion. Instead I am collapsing the "off" state into a single member that both sides reference. Before merging, I need to check that `No` and `DoNotUsePriority` really carry the same underlying value. If they differ, a filter built with `DoNotUsePriority` currently passes the `!= No` test and triggers the join. Unifying them would then silently drop the join for priority-off filters with a `WorkItemField` priority type, and that change has to be deliberate. I should also confirm that persisted or serialized integer values stay stable.

All three generator conditions, the work-allocation and queue services, and any other readers of the enum need updating together. A search for the old member names should come back empty afterwards. Tests should pin down three cases. With priority off and a `WorkItemField` priority type, no Job join is generated. The join appears for both the general "using priority" value and the "specific priority" value. A `WorkItemField` due date alone still forces the join.